Pressing the resurrect cheat key is supposed to bring every broken heart back into play, but the cheat iterates the broken-hearts list while reviving characters, and reviving changes that list. It should revive all broken hearts in the frame the key goes down, leave them alone on other frames, and have a test covering this.

CheatResurrectLast loops with foreach straight over TinderCharacterManager.instance.brokenHearts and calls SetCharacterAvailable(c, true) on each one. Making a character available removes it from brokenHearts, so the collection changes under the enumerator. With a List that probably throws on the next step, so at most the first heart comes back. The fix in the cheat is to iterate over a snapshot taken with ToArray(), and the comment should explain why the copy is needed. Building a separate list or looping backwards by index would also work, but a snapshot is the smallest change and keeps the loop readable.

In the test file, GameTests already shares the key state, but the manager is a local variable inside the score test. I'm moving the manager into a field that is initialised and sent "Awake" in the constructor, so a new test can use it. The test adds two fresh TinderCharacters to brokenHearts. With Input.keyDown set to KeyCode.None, an Update must leave the count at 2. With KeyCode.R, an Update must empty the list and leave both characters available. That covers the frame gating and the case with more than one heart.